The adorner code for the flow diagram is cluttered with explicit casts that do nothing. Examples are casting the AddFlow control to UIElement when passing it to the base constructor, casting to Visual or IInputElement, and casting an item to IRotatable just to read RotationAngle. It also stores return values that are never used. This noise hides intent and trips analyzer warnings. The code should read cleanly and behave exactly as it does now.

In NodeAdorner the constructor passes the AddFlow control to the Adorner base as (UIElement)addFlow. It builds its VisualCollection with (Visual)this and adds (Visual)this.canvas. The handle drag code reads RotationAngle through ((IRotatable)this.ContentItem), and the rotation start and drag handlers call Mouse.GetPosition((IInputElement)this.canvas). Each target type is probably already a base class or an implemented interface of the value being cast: the control for UIElement, the adorner and canvas for Visual, the canvas for IInputElement. So each cast is only an upcast with no effect at runtime.

The RotationAngle read needs a closer look. Dropping the IRotatable cast is correct only if ContentItem exposes RotationAngle as a public member. If it is an explicit interface implementation, the plain call will not compile, so I have to confirm that first. If RotationAngle were also declared with new on ContentItem or a subclass, the cast-free call could bind to a different member, so I check that it resolves to the same property. The Adorner constructor has no other overload here that the UIElement cast could be choosing between, so removing it should not change which constructor is picked.

The same cleanup belongs in the sibling adorners. PinAdorner has the identical constructor pattern, and the resize handles read the angle the same way. Other places keep unused results such as captured from CaptureMouse, index from visuals.Add, and started from StartAction, and those should become plain calls. No behaviour should move. The check is that the project compiles without the analyzer warnings and that handle dragging, resizing and rotation on a rotated node still track the pointer as before.